The helper class gives no way to run a Lua script against a single key, sync or async, on a chosen database. Code built on it needs an atomic check-and-delete. The main case is releasing a lock only while it still belongs to the caller, so that a lock which has expired and been taken by someone else is not removed.

The static helper wraps GetClient(dbNum) for commands such as Expire and Set, but it has no Eval wrapper. The provider is moving its TryLock from INCRBY to a token stored with SETNX. To release the lock it must compare the stored token and delete the key in one step. Doing a GET and then a DEL from the client leaves a window where the lock can expire and be taken by the next holder, and the old holder would then delete that holder's lock. A Lua script run on the server closes that window.

I'll add Eval and EvalAsync that pass the script, a single key as KEYS[1], and params args as ARGV, on the given dbNum. One key is all the release script needs, so I won't add a multi-key version yet. Because dbNum sits before params args, callers have to pass dbNum by position or by name before the arguments. A test should check that a holder whose lock has expired leaves the next holder's lock alone.